Cancelling a running sub-area request has no effect today. A token source is created and stored for each call, but the HTTP call never sees its token, so cancelled or abandoned requests keep running. Cancellation should actually stop the sub-area fetch.

In GetAllSubAreaAPI I create a CancellationTokenSource and register it in subAreaEndPoint.runningTasks under the task's Id. That way whatever cancels running tasks can find it. The token itself never reaches the request, though. GetSubAreas is called with only the active company and branch settings. So calling Cancel on the stored source does nothing to the in-flight call, and the bookkeeping is decorative. Other services, such as the stock movement, tax and report services, have the same gap and are getting the same fix. The sub-area service should follow that pattern.

The simplest fix is to pass tokenSource.Token as the last argument to GetSubAreas. I keep the existing registration and the GetAsyncList path as they are. That relies on the API interface's GetSubAreas accepting a CancellationToken, which I need to check is in place. A test should cancel the stored source mid-request and confirm the underlying HTTP call receives a cancelled token. I still need to look at how the repository reports a cancelled request.